Callers of LocalizationService.Localize throughout the activity view models and commands still cast its result to string, with (string) or "as string", as if it returned object. These casts are now redundant noise. The call sites should use the result directly, so the code reads cleanly and compiles without pointless conversions.

In this command, when ViewService.IsWindowOpen(dialogModel) reports the dialog is already open, the code fetches the warning message and caption via LocalizationService.Localize and casts each to string. It then passes them to ViewService.ShowMessageBox and returns. The same pattern recurs in sibling commands, in menu extension properties, in tree view model name assignments, and in message output calls. Some use "as string" instead of a hard cast. I am relying on Localize now returning string, which makes every cast redundant. I still need to confirm that signature before removing anything, because dropping the cast against an object-returning method would break compilation.

My choice is to delete the casts at each call site rather than wrap Localize in a helper, since the method itself provides the type. Behaviour stays the same: the same keys are looked up and the same text is shown. In one file, the IList cast on _states goes away as well, so ObservableCompositeList.AddList must accept that collection as-is. A successful build is the main check. A test could confirm that the already-open branch still shows the localized message and caption.